Company-specific branches throughout the app compare the company id against bare numbers such as 65951 and 10001853, so a reader can't tell which customer a rule is for. The same ids recur in several files and are easy to mistype. These checks should name the company they are for, and the behaviour should stay exactly as it is.

In this job view model, the block that builds the index entry picks the third reference slot by company id. For 65951 it adds SelectedJob.GetDeliveryDiaryLine(). For 10001853 it adds SelectedJob.ToAddress.AddressLine1. The same pair of literals also appears in an inline ternary in another job file and in the stage status change code in the drivers view model. A nearby comment has to explain what the numbers mean. I'll compare against the id constants on the company logic classes, CompanyLogic.MelteMex.COMPANY_ID and CompanyLogic.Evvarex.COMPANY_ID, so the company is named where the check is made.

Those constants need to hold exactly 65951 and 10001853. That still needs a look, because a wrong value would quietly send that company's records to the Reference2 fallback. The order of the branches stays the same, so the field keeps its position in the record. The same sweep covers other ids, such as 201, 135271 and 30000293. A test should pin down the third field for each of the two companies and for any other company.